On Mono, the exam master list behaves badly. Rows that fail verification are never found, because the grid never gets an IsVerified column. After any reload, such as the one after a delete, the checkbox and button columns come out in the wrong layout. The Update and Delete buttons on each row also need real behaviour. Update should open the exam panel filled with that exam's saved details, sections and other-details values. Delete should soft-delete the exam after a permission check and a confirmation, then refresh the list. Without this, existing exams cannot be maintained from this screen.

Today GetExamData fills a DataTable, closes the connection, binds the table to dgvExamMaster, and only then adds an IsVerified string column. The comment there assumes the grid picks up the late column through the table's change notifications. That holds on .NET, but Mono's DataGridView does not create a grid column for a column added to a table that is already bound. The verification loop then writes into a column the grid never shows. The same fix is going into the candidate master form, which now adds IsVerified before binding.

The second Mono problem shows up on reload. The grid carries checkbox and button columns on top of the auto-generated ones. When a new table is bound, Mono drops the raw columns that a checkbox column is bound to, so a second load is laid out differently from the first. I will add IsVerified before binding and call dgvExamMaster.Columns.Clear() just before assigning DataSource. Every load then starts from an empty grid and rebuilds the columns as on the first load. I prefer this to patching columns after binding, because it keeps one code path for the first load and for later ones. Setting DataSource to an empty string first is not a fix either, and the generate-exam form is moving from that to null.

The cell-click handler already calls UpdateExam(rowIndex) for the update button, and it needs a real UpdateExam, plus a DeleteExam for the delete button. UpdateExam first checks the "Update" right, then clears and shows panelExam over the overlay. It takes ExamId from the row's ID cell, which btnSave_Click then uses to rewrite the exam. The exam is re-read from Exam_Master by Eid instead of from the grid row, because the checkbox columns rewrite the flag values in the grid. As in Create New, only an organisation-0 user found in UserMaster may change the institute; everyone else sees it as a label.

A few orderings and parsing details matter. FillTemplate must run before the template is selected, and cmbAnsBlockSize must be set after the template, because choosing a template entry resets the block size. The paper series list is rebuilt with CCBoxItem1 items, since UpdateComboBoxText expects that type in update mode. The nine flags map onto checkBox1 to checkBox9 in stored order, and a null flag counts as unchecked. Exam_Date is parsed as dd-MM-yyyy, and if parsing fails the picker keeps its value instead of throwing. Sections come from Section_Master with DeleteStatus = 0, ordered by SectionNo, each tagged "Update".

The other-details rows are matched by the label text of OtherDetails_Name, and rows that are unchecked are skipped. There are nine labels but only eight row/column textboxes and grids. The last label therefore only sets its mark-type combo. The array text has the form "[(a,b),\r\n(c,d)]", so I split on ")," and trim brackets. Both the row count and the cell count are capped by the size of the target grid.

DeleteExam checks the "Delete" right and asks for confirmation. It then sets DeleteStatus=1 with the deleted date, the user and the IP, logs the activity, and calls GetExamData. That reload is exactly where the Columns.Clear fix is needed. A test should cover four things on Mono. IsVerified must exist as a grid column after the first load, and the column layout must be identical after a reload. Update must fill the panel from the stored row, including block size after the template and the other-details grids. Delete must set DeleteStatus and leave the exam out of the refreshed list.